The planning screens compute their display scale factor with helpers from CalreVo.Kernel. Those screen and system helpers should come from the CalreVo.Controls library instead, so the WinLayer stops relying on the Kernel assembly for UI work. Scaling behaviour on load and on expand/collapse must stay as it is.

In this form, two handlers call CalreVo.Kernel.SystemTools.SetScaleFactor, passing the parent form and two floats by reference. One handler also loads the calendar list and checks rdo_SemAnu. The other toggles v_etendu. The Controls library has a SystemTools class, but it is internal, so WinLayer code cannot reach it. I am making it public and adding SetScaleFactor with the same signature (ref Form, ref float, ref float). It reads DpiX and DpiY from the form's Graphics and divides each by 96. Because the signature matches, these call sites only need the namespace changed. I do not add a local shim or a using alias. The other WinLayer files are moving the same way: the static using, and the CSV writer now VSCtlCSVStreamWriter. So I keep the call fully qualified.

One edge case: FindForm can return null if the control is not yet parented. Creating graphics on null would throw. I should check whether the old Kernel version guarded against that, probably not. A test should confirm that at 96 DPI both factors come out as 1, and at a scaled DPI they match DpiX/96 and DpiY/96.